The boot image generator cannot currently describe a sysbin list entry (file name, display name, description) or write the SPI flash load-source parameter into the loader parameter area. Without them, images that boot from SPI flash lack the firmware's flash offset, so the loader cannot find the firmware. The generated image should carry that offset alongside the other loader parameters.

The file already defines LoaderParamFormat with OFFSET_PARAM_SPI_FLASH_OFFSET at 0x40, and the LoadSourceParamIF interface whose Write(FileStream, UInt32 offset) returns false on failure. It also has SysbinFileInfoList, which probably expects a per-line record type for the list file. Neither that record nor any SPI flash implementation of the interface exists yet. I am adding a plain record with FileName, UI and Description fields, and a SPI flash class holding an Offset. Its Write seeks to the passed info-area offset plus 0x40 and writes four bytes. I convert through WriteParam.ConvWriteEndian32 rather than BitConverter so the byte order matches the other parameters.

This class only writes the value. Working out the offset is the caller's job. The tests expect 0x4800 plus the sysbin length plus its 4-byte padding at info+0x40, so I still need to check that the caller computes it that way. Write always returns true, and writing after seeking past the end of a FileStream extends the file. So the failure expected when the image ends before the info-area offset has to come from a bounds check elsewhere, which also needs a look. The tests pin the value at 0x40 and the rejection of the short image.